The language button in the settings popup cycles locales against a hard-coded integer bound of 3. Anyone adding a locale has to know to find and bump that magic number. The bound should be expressed in terms of the locale itself, so the cycle stays readable and easier to maintain.

OnLanguage currently casts GameManager.Instance.locale to int and compares it with 3. Below 3 it advances by one, otherwise it wraps to Locale.EN. The comment has to explain that 3 is the last locale. That only holds if the enum's last cycled member has value 3. Here that is presumably Locale.ID, though I should confirm the enum's order and values. I'll compare the enum directly against Locale.ID and drop the cast. C# enum relational operators compare the underlying values, so the behaviour is the same provided ID really is 3. The result is still stored via PlayerPrefs as (int)nextLocale, unchanged.

A bigger refactor could derive the maximum from Enum.GetValues. However, naming the last cycled locale keeps this a small, explicit change, and the comment still tells whoever adds a locale to move the bound. A test should check that each locale advances to the next one and that ID wraps to EN.